The scripted test harness has two gaps. First, a `tap` on a control that cannot be found still tries to deliver the tap after the failed press. The console then prints the "nothing to touch" complaint twice for one command. A failed tap should report once and do nothing more. Second, the state line the harness prints does not show which power-up timers are running on the HUD, or which screens (welcome, startup tutorial, respawn) are up over the board. Scripts need both to check what the player would actually see.

Today `touch` returns nothing. When `find_control` comes back empty, it prints "nothing to touch at" with the name and returns early. The `tap` case calls `touch` twice, once with PRESS and once with TAP, and never checks the result. A missing control therefore produces two identical complaints and two wasted lookups. A control that is found gets its `OnInput` and one `step(1)` for each event.

The simplest fix is to have `touch` return a bool: false on the early return and true after `step(1)`. The `tap` case then sends TAP only if PRESS succeeded. I could make the `tap` case look up the control itself and skip the second call on failure. That would duplicate the lookup and the message that `touch` already owns, so returning a result keeps the logic in one place. The `press`, `drag` and `release` cases can simply ignore the return value. On the success path a tap still takes two `step(1)` frames, as it does now.

For the state report, I'm adding two suffixes to the existing formatted line, after `buckets()`. Each one is empty when there is nothing to show, so scripts that parse the current line see no change in the usual case. `showing()` walks `EngineHost.SceneObjects` and collects objects that are active in hierarchy and carry a `WelcomeScreen`, `StartupTutorialPopUp` or `RespawnPopupScreen`. It strips "(Clone)" from instantiated names so the output stays stable. `timers()` walks the same list for active objects with a `TimerItem` and reports the object's name plus the text of its timer TextMesh. I read that text through `SceneBuild.get(timer, "m_timer_text_mesh")` and cast it to TextMesh, because the field is probably not public. That cast assumes the field is always filled. If a TimerItem exists without its text mesh, this will throw, so the scene setup has to wire that field. The scene builder is gaining `build_hud()` and `build_screens()`, and those calls are where the timers and screens need to come from. I should check that they assign `m_timer_text_mesh`. Timers come before showing in the output, and both lists keep scene-object order.

Activity matters for both lists. Hidden screens and inactive timers stay in the scene, so checking only for the component would over-report. `activeInHierarchy` is the right test, not `activeSelf`, because a screen can be parented under an inactive panel.

A test should tap a name that does not exist and expect exactly one "nothing to touch" line and no frame advance. It should tap a real control and check that it still gets press then tap. The state line should gain " showing=..." while the welcome screen is up and lose it once the screen is dismissed. After a power-up starts, the line should carry " timers=Name mm:ss", with the text matching what the HUD mesh displays.